When an application has no insured persons, FuelleVorabanfrageWS fails while loading the question blocks for the first insured person. It throws an index error before the later check on the number of persons can run. With an empty list it should carry on without those question blocks instead of aborting the whole pre-inquiry.

FuelleVorabanfrageWS gets the insured persons from GetVersichertePersonen. It then calls SucheErstelleRisikopruefungFuerVP with tempListVersichertePersonen[0] to load the question blocks, because the entry-offer decision depends on them. That indexing happens before the later Count check. An empty list therefore throws right away, and the existing comment even says so. The fix is to guard the access at that point: load the question blocks only when Count is greater than 0, and otherwise leave tempFragenKomplexe as null. I also update the comment so it no longer describes the failure.

I am not adding an early return. Later code probably still needs to run for an empty list, including the Count-based handling further down. Null as the "nothing loaded" value means I still have to check every later use of tempFragenKomplexe, especially in the entry-offer decision, to make sure it tolerates null. A test should pin down that an empty person list no longer throws at that point and that SucheErstelleRisikopruefungFuerVP is not called. A second test should confirm that with one or more persons the first person's question blocks are still loaded as before.